WasteListItem keeps its own copy of the rule for showing a cell value: split on ";", trim each value, put one per line, and show "-" when the cell is empty. HsCodeItem already has the same rule. Waste list details should keep matching the HS code display, with that rule kept in a single place.

Today WasteListItem has a private static AsString that turns an empty or null value into "-" and otherwise splits on ';', trims each piece and joins them with newlines. CustomCodesAsString and FootNoteAsString are built on it. HsCodeItem has a private AsString with the same body and the same intent. Two copies can drift, and then waste list details would render differently from HS codes. My plan is to make HsCodeItem.AsString internal and have both WasteListItem properties call it. I can then drop the local helper and its using System.Linq. I keep a one-line comment on the properties so a reader can see they follow the HS code format. I prefer this to a new shared utility class because this is one small helper and HsCodeItem is already its natural home.

Behaviour should stay the same. A test should check that null and "" give "-", and that "a; b" gives "a\nb" for both properties. It should also check that a lone ";" gives a newline between two empty values, because only a fully empty cell maps to "-".